The account message's AssignedFeatures list is keyed to a list tag that no peer uses for this data. Peers look the list up under a different tag, so assigned features go missing in transit. Make it serialize under the agreed tag so both sides read it.

Right now the AssignedFeatures property of this account message is declared with a MessageListMember attribute whose list tag is AccountTagId.AssignedFeatures, with AdminTagId.Application as the item tag. That tag appears to have been invented from the property name and doesn't match the wire tag actually used for this list, which is ApplicationInfoMessages. The same pattern of property-name tags replacing the real wire tags turns up in the Live, Remedical, Report and Teaching messages, so I'm fixing them as one batch. The fix is to change the attribute tag and leave the property alone. Renaming the property would break callers, and the mismatch is only in how the list is keyed on the wire.

Once nothing references it, I'll drop the AssignedFeatures entry from the tag enum. That shifts the implicit values of the members after it, such as DefaultTemplateId and ReportTemplateInfoMessage. I need to confirm those members are matched by name, or by explicit value, and not by position. A round-trip test should check that the list serializes under ApplicationInfoMessages and deserializes back with the items intact.